Several methods in the AirParrotNative connection wrapper use meaningless local names such as strPtr2, num2 and num3. These are in the media-location file-name getter, the paired-remotes enumeration and SetValueInKVStore. The names make it hard to see which pointer gets released, which value is passed to the KV store, and what the loop counts. I want these locals to have descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same, and public signatures must not change.

In the media-location getter, the result of SQStringLastPathComponent is held in strPtr2. That pointer is converted with CLRConverters.SQStringToCLRString and then released with SQObjectRelease, and the name hides that it is the owned file-name string that must be freed. The paired-remotes loop keeps the dictionary count in num3 and the loop position in num2. It walks SQDictionaryKeyAtIndex from zero while the position is less than the count, and builds an APRemoteDevice from each value. SetValueInKVStore calls the converted key strRef, but the converted value is strPtr2, so it is easy to confuse with the key when reading the call to APConnectionControllerStoreValueInKVStore.

I'll rename them to fileNameRef, count, index and valueRef. I keep strRef as it is, since it already reads well next to valueRef. I'm not rewriting the do/while into a for loop, even though the structure suggests it. The guard `0 < count` before the do block gives the same result as a for loop, but changing control flow goes beyond a naming cleanup and makes the change harder to verify. The (uint) cast on the index and the (int) cast on SQDictionaryCount stay as they are, so nothing changes at the boundaries.

These names are locals only, so nothing else in the project needs to change. The release in the getter must still target the same pointer that was converted, and the KV store call must still pass key then value in the same order. A test can store a value via SetValueInKVStore and read it back. It can also check that the paired-remotes list has one entry per dictionary item, including the empty case. Both results should be the same before and after the rename.